Several administrative job operations break or hide failures. Listing failed jobs throws when a job's transaction has no documents, so one bad job stops the whole list from loading. Retrying jobs throws when one of the requested process IDs no longer exists, instead of reporting that item as failed and carrying on. Sending jobs to a user's inbox swallows any exception, so the caller gets no error message and nothing is logged. The user lookup done while building the list also never releases what it resolves. Each of these should fail per item, visibly, without stopping the rest.

When building the admin task list, the code decrypts each process payload, loads its transaction and skips the process only when the transaction is null. It then reads `transaction.Documents[0]` for the location and page count. The existing comment already admits that a transaction with no documents throws there, and that exception aborts the whole listing. I'll widen the skip condition to also require `transaction.Documents.Any()`. That matches the existing contract that the returned list can be shorter than the process list, and it's better than inventing a location or page count of zero for a job with nothing in it. The comment gets updated to say so.

In the same loop, `security.ResolveUserByIdentity` returns an `IAuthenticationToken` that is never released. The token type is disposable, since a `using` block compiles against it. I'll wrap the token in a `using` and keep the null check inside. A `using` on a null reference is legal in C#, so the existing behaviour stays the same: UserID is replaced by CreatedBy, or by an empty string, only when a user resolves.

In the retry loop, `processDAO.Get(processID)` can return null, and the code then dereferences it to set `Attempts = 1`. The method already builds a per-ID result list, so the natural fix is to add `false` for a missing process and `continue`. I don't want to throw or skip silently, because that would break the alignment between results and request IDs, which callers probably depend on. I should check how callers read those booleans.

The send-to-inbox path has an empty `catch (Exception)`, so `message` can come back empty even when the send failed. I'll capture the exception, log it with `Logger.Warn` including the process ID, and set the error message naming the target user's inbox. I need to confirm that `Logger` is available in this class with that overload.

Tests should pin down four things:
- A transaction with an empty document list is omitted from the listing without throwing.
- Retrying a mix of valid and unknown IDs yields `false` at the unknown positions, and the rest are still processed.
- A forced exception during the inbox send produces the non-empty error message.
- A resolved identity still rewrites UserID as before.